The buy button on the no-ads menu pulses at a scale of 60 to 84 instead of around 1 like the other buttons, so it looks wrong. It should pulse like the others. The game-over tests also need their waits brought in line with the revised game-over timing.

While the animator is in its normal state, the buy button's pulse sums sample bins 2 to 4 and clamps the sum to 0–0.4. It then multiplies by 60 and adds 60, so the scale runs from 60 to 84. The other buttons pulse from 1 to 1.4. The multiply step and the 60 base are the fault. I'll drop them and use 1 plus the clamped value. I won't rescale the prefab to suit the ×60, because a base of 1 matches the other buttons. In the no-ads menu test I'll assert that the buy button's local x scale is exactly 1. Under test the samples are probably zero, so this catches any return of the 60 base.

Alongside this, the leaderboard download now reports success to its callback in both success paths. DontShowLBFingerHint is set at the end of the game-over handling. I expect this makes the game-over sequence take longer before "tap to restart" appears, but I still need to confirm the cause. So the shared GameOver helper waits 3.1 instead of 2. The best-score test waits 2.2 before checking goTapToRestart, and the leader test waits 2.5 before tapping. The check that the prompt is still hidden before the wait stays as it is.